The seed-bed walkthrough that should appear right after a seed bed is bought never shows. ShowNaedokoBeginDialog loads the "NoviceBeginDlg" prefab. That prefab holds the novice walkthrough, not the seed-bed one, so the call returns null and logs "is not existing on NoviceBeginDlg". Players never get the guided first planting, growth and transplant on a new bed. The seed-bed walkthrough should load as a dialog of its own and run from its first step to its end, including its Next button. The novice walkthrough should stay unaffected.

Today the prefab builder in Prefabs.Dialogs has a special case for NaedokoBeginDialog in Name. It maps the dialog to "NoviceBeginDlg", and the game's ShowNaedokoBeginDialog asks for that same asset name. The types array that RegisterAll walks holds NoviceBeginDialog but not NaedokoBeginDialog. So the only prefab under "NoviceBeginDlg" carries the novice component. When the game looks for a NaedokoBeginDialog on it, the lookup fails, and the DLG1 test even asserts that null plus the warning. The walkthrough has never been reachable.

The cleanest fix is to give the seed-bed walkthrough its own asset name and stop sharing. I'll drop the special case in Name so the default rule applies. That rule turns "Dialog" into "Dlg" and yields "NaedokoBeginDlg". The only remaining exception is ShortageDlg. I'll append NaedokoBeginDialog to types so RegisterAll builds it, and point ShowNaedokoBeginDialog at "NaedokoBeginDlg". The other way would be to make one prefab carry both components. That would fight InitDialog's one-component lookup and keep the confusing alias, so I'm not doing it. The comments on types and RegisterAll that mention the shared name need updating. The prefab setup elsewhere also needs a Dialogs.Register<NaedokoBeginDialog>() call next to the other tutorial dialogs.

Once the dialog really builds, its Build case has to supply what the walkthrough uses. Today it only creates the masks, arrows, frames (found by reflection on field names), the small message panel, the button under frame5, the CanvasGroup on frame9 and the children under frame11. The walkthrough advances through a btn_next inside a message panel. So I'll create container_msg_panel, move txtMsg into it, and add btn_next there. I'll also stop adding a CanvasGroup to frame9 here. I still need to check how the dialog treats frame9, because adding the component twice might not be harmless. The end-to-end test should reveal any problem there.

The walkthrough's later steps tap the bed page's menu. That page's prefab currently has no MenuButton or menu items, so the builder needs to create the slide-out MenuButton (with a Button) and a handful of item buttons. Otherwise the final step has nothing to press.

For tests, DLG1 must lose the assertions that expect null and the warning. It keeps checking that every bundle dialog is built hidden. A new walkthrough test should drive a fresh bed through the whole flow. That means pressing Next until it hides, selecting the first ccnektl, setting the slider, and confirming the plant request with the exact "seedbed/plant" body. It then covers item use, evolution, transplant, and the menu press under frame11's img_mask. At the end the test checks that the dialog is closed, that the Novice steps record the seed-bed progress, and that ItemUseDialog's No button is enabled again.